The status of a node and of a page is stored in members called `Tool` and `Style`. These names do not say what they hold, while host items already expose the same idea as `Status`. Node and page status should read as `Status` as well, so that code and tests stay clear and consistent.

Today `Annotation` keeps its current `StatusIndicator` in `Tool`, and the page keeps its worst status in a public field called `Style`. The page rebuilds `Style` from Unknown and worsens it through `ReplaceIfWorse` over its blocks and over the pages its reference balloons target. It then feeds the result to the tree node image index, to `DrawTitle` and to the application icon. `HostItem` already names the same concept `Status`, so labels draw from `Parent.Tool.Brush` in one branch and `Parent.Status.Brush` in the next. That mismatch is the whole problem.

I am renaming rather than adding an alias property, because an alias would leave two names for one value. Since `Style` is a public field passed by `ref` to `ReplaceIfWorse`, it has to stay a field and not become a property. Every reader has to follow: label drawing, the worst-status loop that sets the icon, and the tests. The tests should still check that node, page, tree image index and tray icon all show Down after a failure, and that the node shows Up after recovery.